Several client tests each spell out the same steps to get from character select into the game: the start button, the wait for the loading screen's handshake, the loading button, then the wait for the game scene. Several also spell out the settings-window logout: graphics tab, interface-version checkbox, apply. The copies have already drifted in their wait conditions. A change to either flow means editing every copy, so both should be written once and shared by all the tests.

In this test, after creating 勇士 and closing the message, the code clicks SelectBox/StartButton, waits until the SelectToGame scene's buttonImage is enabled, clicks that button and waits for GameScene.Game.User. Later it opens settings and taps GraphicsTab, InterfaceVersionCheckBox and the "应用" button by hand. The same sequences appear in the other test files, and they differ. This copy skips the null check on buttonImage that the others have. One copy waits on the gate player, and another folds a gold check into its wait. The character-creation helper already holds a full start-game sequence ending in the gate lookup, so I'll lift that into its own StartGame extension returning the GateConnection. I'll put the three taps behind a SwitchInterface extension that assumes the settings window is already open, so callers still click MenuBar/SettingsButton first.

Every caller then gets the null-guarded wait and the gate wait for free. Callers that need the gate player take StartGame's return value. Callers that waited on something extra, like the kept gold, keep that as a separate Until afterwards. In this file the second start after re-login, the one that waits out the delay, stays written out, since that step is what the test checks. The tests themselves should behave exactly as before, so rerunning them is the check.